The code refers to the co-operative bank nature under several spellings (Corporative, CoOperative, Cooperative, Cooperative_Bank, CoopBank), and the urban one as UCB or Urban. Every check should use one agreed name per nature so the checks stay consistent across modules.

In the deposit booking loan-repayment path, ShowExtraLoanDtl runs only when bytGenerateRecPayvch is Yes and one of these holds: mLoanRepayWithBreakup is IntOnDemandType, or GetBankNature() matches Corporative, Federation or CooperativeBank. Every other case takes the simple split in FillLoanInfo. Corporative is one of several spellings of the co-operative nature scattered across the code. The other modules are moving to BankNature.CooperativeBank, and UCB and Urban are moving to UrbanCooperative. I read Corporative as one more misspelling of that member, so I point the check at CooperativeBank.

That leaves CooperativeBank tested twice in the same condition. The repeat is redundant but does not change the result, so I keep the edit small. The comment above still lists Corporative and needs a look. A test should pin down three cases: IntOnDemandType, Federation and CooperativeBank with Yes reach ShowExtraLoanDtl, a No always falls through to FillLoanInfo, and other natures without IntOnDemandType also fall through.